The bitmap export and copy routines in our generic image data class have accumulated clutter. There is a pointer that is never read, local copies of the data array and its length that add nothing, a one-off scoped block around the copy loop, and casts that repeat types the expressions already have. The sibling image classes are getting the same tidy-up. This one should read just as plainly, so the real logic (row padding, grey-level extraction) is easy to follow. Output and behaviour must stay the same.

In ToBmp, the code locks a 24bpp bitmap and computes nOffset as Stride minus wid * 3. It walks data, skips nOffset bytes each time i reaches a multiple of wid, and writes the same grey byte into three channels. Along the way it keeps ptr0, which is never used. It copies data.Length into lll and data into dlocal. It casts pix, already a byte, back to byte. It also wraps simple pointer arithmetic in (byte*) casts. Copy has the same habit, caching len in lenlokal inside an extra block. None of this affects the result. The local caches were probably meant as speed tricks, but the JIT handles data.Length in a loop bound well.

I drop ptr0, lll and dlocal, and loop directly over data.Length and data[i]. Pointer steps become ptr += nOffset and ptr += 3, and the redundant casts go. Copy becomes a single loop up to len. I keep the row-boundary check and the write order exactly as they are. Switching to the ++ style some sibling classes use would change the structure without need, and it would make this cleanup harder to check against the old behaviour.

The pixel conversion still boxes p to object and unboxes it as int. As the comment says, that throws for any T other than int. I don't touch that line here. It still needs a look of its own. A test should pin down the current output: a bitmap whose width gives nonzero padding (for example 5), with int data, checking each pixel's channels equal bits 8..15. It should also check that Copy reproduces data exactly.